A sales entry line typed straight into the item grid, with no barcode, cannot be trusted to save and come back intact. Using the grid's Add row, then filling in design, custom design, pieces, gross weight and less weight, should give a line that passes the grid check. On save and reload it should keep its item, make, metal, weights, rate and amount.

The existing sales tests cover the barcode path and the report/PDF path, but nothing checks a row entered by hand through AddRowCommand. A hand-typed row has no barcode, so its metal, purity and rate must come from the bill category (Gold here). If they are not filled in, IsValidRow("") probably rejects the row, or the row saves with an empty metal or zero rate. I want a regression test that pins this path down. Any needed fix, probably where the row takes its defaults from the category, belongs in other files and still needs a look.

The test opens a Gold sales entry for customer S9001, adds one row and sets ItemName, Make, Unit, Grwt and Stwt. It asserts IsValidRow("") before saving. After saving it reads the line back through GET_TRANSACTION_FOR_EDIT by invoice number, rather than trusting the in-memory row. It checks Barcode is empty and Metal is GOLD. It checks Ntwt is Grwt minus Stwt, giving 2. It checks Rate is 6000 and RowAmount is 12000, so the amount is net weight times rate. That catches a wrong weight basis or a rate that was never taken from the category.